The update check announces a new version whenever the server's reply differs from the running version. That includes an empty reply, a reply with a trailing newline, or an older version number. Users then get told an update is available when none is. When the check fails outright, a manual check says "this version is the current", which hides the failure. Only a genuinely higher version should be reported as new, and a failed check should say the update server could not be reached.

TestNewVersion reads the whole response into checkedVersion and returns true when it differs from currentVersion as a plain string. Any difference counts as newer: whitespace, an empty body, a lower number. I'll trim the reply and compare the two strings as Version objects, returning true only when the remote one is strictly greater. I'm choosing Version over tweaking the string comparison because string ordering gets "1.10" against "1.9" wrong. A nice side effect is that Version throws on an empty or malformed string, so those cases fall into the existing catch and are handled like an unreachable server instead of needing their own branch. Version would also throw if currentVersion were malformed; it probably comes from the assembly, so that should be fine.

The catch sets checkedVersion to null, and the doc comment says so. The caller that shows the result when show is set can then tell "up to date" apart from "check failed". It shows the translated "Url not found" string, which reuses the text already printed to the console. String.Format gets currentVersion as an argument it doesn't use in that case, which is harmless. Whether "Url not found" exists in the translation catalogue still needs a look. A test should pin down that a higher reply returns true and that an equal, lower, empty or padded-equal reply returns false. It should also check that a failure leaves checkedVersion null.